When the world cursor hovers an object, it takes the selected coordinate from a Node or Actor found up that object's hierarchy, even when that component is disabled. A disabled node or actor should not drive the cursor's coordinate selection. The selection should follow only live components.

When the hovered object changes, UIWorldCursor looks upward with GetComponentInAscendant<Node>(includeInactive: true). If no Node turns up, it looks for an Actor the same way. From whichever it finds, it copies node.Coord or actor.ActiveState.coord into CurrentCoordSelection. Because of the includeInactive flag, a disabled Node or Actor still counts. So a leftover or switched-off node, or a disabled actor, can set the selected coordinate. I would rather call the helper with its default at both sites than add my own enabled check after the lookup. Calling the default keeps the call sites short and matches how the helper is probably used elsewhere. I still need to confirm that the helper's default really excludes inactive components.

Edge cases: if the hovered object has only a disabled Node above it, the lookup should fall through to the Actor branch. If both are disabled, or neither exists, CurrentCoordSelection keeps whatever value it had. A test should hover a collider whose parent Node is disabled and check that the coordinate does not come from it. It should also check that an enabled Node or Actor still sets the coordinate as before.